When a new process report is saved, the code that queues its quality-check row in Sc_ProcessReportCheckRequest sits under a success check on the save, but it is written without braces and at the same indentation as the check. Anyone reading it can easily think the row is queued every time, even when saving the bill fails. Anyone adding a line next to it can easily put it outside the condition. The queuing should read plainly as happening only after a successful AddBill, and the comment should say so.

In the BillAdd branch, bResult takes the return of BillNew.AddBill. Then a braceless if (bResult) guards one conn.RunProc call, which inserts HInterID, HMaterID, HQty, HBadCount, HWasterQty, HChecker and getdate() into Sc_ProcessReportCheckRequest. C# binds a braceless if to the single next statement, so the insert already runs only when AddBill succeeds. The behaviour is correct today. What is wrong is that the call starts at the same column as the if, so it looks unconditional. The comment above it, "A stored new report also queues one row", doesn't bring out the condition either.

I'll put braces around the RunProc call and indent it one level, so its scope is plain. I'll also reword the comment to say that only a report AddBill stored queues a row. I'm not moving the insert into AddBill or doing it in a transaction. That would change where and how the write happens, and the goal here is only to make the existing condition clear. The way the statement is built stays the same: the same values, the same quote doubling on txtHMarker.Text, and isLong/isDoule for the numbers. The else branch for editing stays as it is.

Since the compiled behaviour should be identical, a test should pin down exactly that. When AddBill returns false, no row appears in Sc_ProcessReportCheckRequest. When it returns true, exactly one row appears, keyed by BillNew.omodel.HInterID, with the material id, quantities and checker name from the form. An inspector name that contains an apostrophe should still be stored as one value. Nothing else in the file should need to change.